When a thread exception reaches Handle_ThreadException with a sender of Nothing, the logging line throws on sender.ToString(). The original exception is then lost and never reaches the log or the error file. The handler should always record the exception, whatever the sender is.

Handle_ThreadException writes a banner to the logger file, then a line built from sender.ToString(), e.ToString() and e.Exception.ToString(), and then calls WriteErrorToFile. That later call already passes Convert.ToString(sender). If sender is Nothing, the second logger line raises a NullReferenceException inside the exception handler, so neither the detailed log line nor the error file write runs. Nothing then records the real fault. I am making the logger line use Convert.ToString(sender) as well, which gives an empty string for Nothing. This matches the WriteErrorToFile call. An explicit If/IsNothing check would also work, but it adds noise and would differ from the form already used a few lines down.

e and e.Exception are probably never Nothing for a ThreadExceptionEventArgs raised by the framework, so I leave them alone. Other handlers in the project may build strings from sender in the same way and still need a look. A test should raise the handler with a Nothing sender. It should check that both the logger line and the error file entry are written without a second exception.